The file carries a using alias, FileDialogs for Microsoft.Win32, that exists for one call only. Similar one-off or unused aliases sit in other files too. They make readers stop and resolve a nickname for a type that could be named directly. I want the code to read plainly, with no change in behaviour.

Right now the file declares FileDialogs as an alias for the Microsoft.Win32 namespace. Its only use in this file is AddScript_Click, which builds a FileDialogs.OpenFileDialog with the "Add a script" title and the C# script filter. The alias adds nothing, and it hides the fact that this is the WPF-side Win32 dialog. My plan is to drop the alias and write Microsoft.Win32.OpenFileDialog in full. The dialog's properties, the ShowDialog(this) check and the IdDialog prompt that follows all stay as they are.

I could instead add a plain using Microsoft.Win32. I keep the fully qualified name because an open import could bring in other names from that namespace that clash with ones already in use. I should still search for any other FileDialogs reference before deleting the alias. Elsewhere I'm doing the same cleanup: removing aliases such as SD, FluentAPI, WinBitmap and WpfColor, and spelling out Fluent.RibbonWindow on MainWindow. No new tests are needed; a clean build is the check.